In the DeviceDataService method that reads work-code settings from the device, the local that holds the "work code required" value has an unclear abbreviated name. It also needs an explicit label in the returned tuple. Rename it so it matches the tuple element, with no change in behaviour.

The method connects `_Device` and reads three settings. Each read has its own try/catch that falls back to a default. The first value lands in a local called `wcrEnabled`, which is hard to decode. The return statement then has to write `workCodeRequired: wcrEnabled` so the tuple element gets the right name. The other two locals, `workCodeInputTimeout` and `workCodeMustBeDefined`, already share the names of their tuple elements and are returned bare. So the first one is the odd one out.

I'll rename the local to `workCodeRequired` in its declaration, in the assignment from `GetWorkCodeRequired()`, and in the catch fallback to false. Then the return can use C#'s inferred tuple element names for all three. The element name stays `workCodeRequired`, so callers that read the tuple by name are unaffected. Nothing else has to change, and no new test is needed. Existing tests on this method should still pass, including the path where `GetWorkCodeRequired` throws and the value falls back to false.